The game controller no longer builds against the reworked save layer and server helpers. The uncleared stage state has a new name, the current sub-area is no longer an integer, and event stat reporting takes more arguments. The controller must be brought back in line so the game compiles. End-of-stage saving and event start-up must behave as they do today.

In `saveDataEndStage` the code returns early when the result is `STAGE_STAT.NONE`. It then adds `config.coins`, and for non-event play it reads the previous result through `getStageStat((int)UserDataCtrl.current_subarea, (int)UserDataCtrl.current_stage)`. If that previous result is better than `NONE`, it reduces exp. The uncleared member of `STAGE_STAT` now has a new name, as `TitleCtrl`'s mission check also uses, so both comparisons must use it. `current_subarea` is now a string such as "Kyoto", so the `(int)` cast no longer compiles. `current_stage` is a plain int, so its cast is not needed either. I pass both values directly. `getStageStat` probably takes the sub-area name now, and I still need to check its signature. I could look the sub-area up by `current_subarea_no` instead, but that would mean guessing how the lookup is keyed.

In the event branch of scene setup, `SendEventStats` now expects two more arguments. At this point in start-up there is nothing extra to report, so I pass null for both. That keeps the call the same as it is today. I still need to confirm that the server code accepts nulls there. A test should confirm three things: an uncleared stage still adds no coins and saves nothing, a replayed win still gets reduced exp, and an event stage still loads and reports its stats.